Some names in the main launcher window say the wrong thing. The enum for launcher actions (installer, updater, version check, relaunch) has a name that suggests it is the queue, but each value is one command; the queue is a separate field. The server-clock code calls its zone and time "CET" although it converts to "GMT Standard Time". The version-check dialog's content is a control, yet its variable is called a window. I want these names to match what the code does, with no change in behaviour, so readers are not misled.

In MainWindow, the nested public enum CommandQueue lists RunInstaller, RunUpdater, VersionCheck and Relaunch. The real queue is the private field Commands, a Queue of that enum. The constructor enqueues RunUpdater or RunInstaller depending on whether the "system" directory exists. ProcessQueueCommand dequeues one value and passes it to ExecuteQueueCommand, which switches on it. So a value of CommandQueue is one command, not a queue, and reading "CommandQueue command = Commands.Dequeue()" makes it seem like a queue comes out of a queue. I am renaming the enum so its name says it is one command meant for the queue. That also matches the method names ProcessQueueCommand and ExecuteQueueCommand.

The server clock has the same problem. The comment above it says it converts to the Windows zone "GMT Standard Time", and FindSystemTimeZoneById is called with that id. But the locals are cetZone and cetTime. Someone reading only the variable names would think the server runs on Central European Time. I could change the zone id to make the names true, but that would change what users see in lblServerTime. The comment states GMT Standard Time is the intended zone, so the names should change, not the behaviour. I am using neutral names, serverZone and serverTime. They say what the value is for, not which zone it is, so they stay correct if the zone id changes later.

In the VersionCheck case, a VersionCheckControl is created, wrapped by dialogManager.CreateCustomContentDialog, given the resulting ICustomContentDialog as its Dialog, and subscribed to WorkerComplete. The variable is called versionCheckWindow, but the dialog manager supplies the window. The object is only content. I am renaming it to versionCheckControl to match its type and avoid confusion with the dialog it sits in.

For the enum name I am not using plain "Command". The window already uses ICommand, for example LblNews_ClickCommand, and the field is named Commands. A bare Command type next to those would be easy to misread. Putting "Queue" first ties the type to the queue methods without the old confusion.

The enum rename touches every use. That includes both enqueues in the constructor, the RunUpdater enqueue after installation completes, the Relaunch enqueue in the updater's progress handler, the local in ProcessQueueCommand, the ExecuteQueueCommand parameter and all four case labels, the RunUpdater enqueue inside the WorkerComplete lambda, and the VersionCheck enqueue in the version-check button handler. Because the enum is public and nested in MainWindow, other code in the project could refer to MainWindow.CommandQueue. I still need to search for that, including XAML and any tests, because such a reference would stop compiling. The locals are private to their methods, so renaming them cannot affect anything else. I am leaving the comments that describe queue ordering and the Cancel reset as they are, since they stay accurate.

Behaviour must not change. The enum values and their order stay the same, so the underlying integers are unchanged. The switch still covers the same four cases. The clock still formats with "d MMM yyyy, HH:mm:ss" in the same zone. The main check is that the project compiles with no leftover references to the old names. If there are tests of the queue flow, they should still pass unchanged: installer then updater, Relaunch queued only on success, and the version check clearing the queue and waiting for a busy worker.